The scripted "slider" command only works when the slider name is typed exactly as its key. Other accepted forms of the name set the slider and then fail when the change handler runs. The handler also gets the raw typed number, not the value the slider actually holds. The handler should see the same name and value as the slider.

In the "slider" case, the slider is looked up through Name(sliders.Keys), which probably maps the typed word onto one of the real keys. The handler, though, is looked up a second time with the raw words[1]. So when Name does any matching beyond an exact key, the first lookup succeeds and the second one throws, or at least does not use the resolved name. The handler is also called with Number(2) directly. If the slider clamps or rounds what is assigned to value, the handler and the slider disagree.

I'll look the entry up once, take both the slider and the handler from that single lookup, assign the value, and then pass slider.value back to the handler. This fixes the name problem and makes the handler see exactly what the slider holds. A test should send a non-exact slider name and an out-of-range number, then check that the handler runs and gets the clamped value.